When the shared test setup for two units gets stuck, it waits for readiness, and then the tests carry on anyway. They fail later with confusing errors that say nothing about the cause. Setup should stop at once with a clear message showing how many channels are listed and which units finished uploading.

The ProgramRun setup opens the communication dialog. It sets numMaxConnect to 2, clears CB_1 and presses OK. Then it calls Ui.Wait until both downloaded_flag entries are true and bit &H10 of MonStat is clear. The result of Ui.Wait is thrown away. The test that asserts on the same wait shows that it returns a Boolean, probably false on timeout. So when the line never becomes ready, setup finishes silently. Every test built on it then fails somewhere unrelated. This is more likely now that LineCheck resizes Cmb_CH to match the configured unit count.

I check the result and throw an exception from inside the Ui.Run block. I don't use Assert here, because this is setup code rather than a test. The message reports Cmb_CH.Items.Count and both downloaded_flag values, which are what tell the failure modes apart. The wait condition itself stays the same. The new test covers listing and polling per unit count separately.